The networked board-game test only checks that a game reaches the result screen. It does not check that the lands the player bought during the game are the player's on the board when the game ends. It does not check that the result shows a rank from the server for every seat, or that leaving the room from the result brings the player back to the main menu. The game's end can probably arrive ahead of the actions that came before it, so the final state would be wrong. Cover the full game through to its result and back to the menu.

Today the networked-game test in GameTests runs until the scene is _013_GAME. Each time a buy offer appears it counts it and accepts it. It counts rolls and waits for _017_RESULT, and it asserts only that there were two rolls. Nothing checks what the board, the result or the exit look like. The TCP dispatch handles COMM_GAME_EXIT at once through RecvBankruptGameExit, while other game traffic goes through the game-action queue. The end can therefore probably overtake buys and land updates that are still queued.

My fix sends COMM_GAME_EXIT through the same path when the player is in the game scene. I queue it with AddGameNetworkPacket as a GAME_RESULT action, and that action calls RecvBankruptGameExit once the earlier actions have run. Outside the game scene the old direct call stays. I prefer this to delaying the scene change by hand because the action queue already gives the ordering I need. Separately, scene loading gets tidier. Pieces load as soon as the game scene is current and the piece count differs from n_ChessManNumber, not only once everything has loaded. The money bundle is also turned off while the state is SCENE_LOAD.

In the test I track the most land the local seat owns, counted from MBLandManager's land list. I sample this only while the scene is still _013_GAME, because after the move to the result the land list may no longer reflect the game. Taking the maximum means the count survives that move.

The test then pins down three things. First, the number of offers accepted equals the number of lands owned. Second, the ranks stored in Scene017Result's private static datas field, sorted, are exactly 0 up to n_ChessManNumber minus one. I reach that field by reflection, and only afterwards wait for the result component to exist. Third, after SendExitRoom the scene is _010_MAIN_MENU, with Scene010MainMenu present, not in its notice flow, and no popups open. The turn_limit cleanup in the finally block stays.